The file index pruner does not build. It refers to comparison operators by short names such as EQ, InList, GE, GT, LE and LT, but the shared CompareOperator type uses the longer names, for example Equals, In, MoreThan, MoreThanOrEqual, LessThan and LessThanOrEqual. Other callers across the data layer are moving to those same names. The pruner should compile against the real operator names and keep deciding exactly as before which files can be skipped for equality, list, range and Like filters. Skipping the wrong files would silently drop rows from query results.

The pruner decides per file whether a filter on a column could match anything, using the column statistics stored in the index. A switch on filter.CompareOperator picks the rule. Equality checks whether the single value may be present. The list operator checks each listed value, treating a plain string as one value and not as a list of characters. The two "greater" operators compare the column maximum against the filter value, and the two "less" operators compare the minimum against it. A second place decides which columns are worth loading at all: a column qualifies only if one of its filters is an equality, a list or a Like filter. All of these refer to CompareOperator members by names like EQ, InList, GT and LE, and those names do not match what the rest of the code uses.

The cause is naming, not logic. The SQL-rendering code maps Equals, NotEqual, MoreThan, MoreThanOrEqual, LessThan, NotIn, IsNull and Between to their SQL text. Other callers are being aligned to Equals as well. Those are probably the real members of the type, and the pruner's short names are what stop the build. I map each short name to its real counterpart: EQ to Equals, InList to In, GE to MoreThanOrEqual, GT to MoreThan, LE to LessThanOrEqual and LT to LessThan. Like already matches and stays as it is.

I could also add the short names to the type as aliases. That would give every operator two spellings, and callers elsewhere are clearly converging on one. So I change the references in the pruner instead and leave the type alone. Before building I still need to confirm that In is the actual member for list membership, since the lines that mention NotIn do not show it.

The risk in a rename like this is swapping a strict and a non-strict operator. The strict checks depend on it. When the maximum equals the filter value, the file is ruled out only for MoreThan, and only when TextTruncated is false. MoreThanOrEqual keeps the file. The minimum follows the same rule with LessThan and LessThanOrEqual. I have to carry the strict name into both the case labels and those inner equality tests, or files that do match would be pruned. The column-selection predicate must still name the same three operators, so range-only and null-only columns stay out of the load. Other uses of the old names across the project still need a search, because any that remain will fail the same way.

Tests should pin the behaviour at the bounds. A MoreThan filter equal to an untruncated maximum prunes the file, MoreThanOrEqual keeps it, and a truncated bound keeps it for both. The same holds for LessThan and LessThanOrEqual against the minimum. Equals and In still prune files that hold none of the values, and a string value under In is judged as one value.